The parameter of GetFileIcon is misspelled as "srtFileName", which reads like a subtitle-file reference and confuses anyone reading the code or the IntelliSense signature. It should be spelled properly as a file-name string, with no change in behaviour.

GetFileIcon takes a path and an ImageList. It asks the shell for a small icon through Win32.SHGetFileInfo with SHGFI_ICON and SHGFI_SMALLICON, and handles the case where hIcon comes back as IntPtr.Zero. The parameter is named srtFileName. That is a typo of the usual "str" prefix. The name surfaces in tooling and could suggest .srt files, so I'm renaming it to strFileName. Inside the method the only use is the first argument to SHGetFileInfo, so that is the single other spot to update.

This is a pure rename and the logic stays the same. One thing to check is whether any caller passes the argument by name (srtFileName: ...), since that would stop compiling. I expect none do, but a quick search is worthwhile. A named-argument call in another assembly would also break on recompile. No new test is needed. Existing icon lookups should behave exactly as before, including the path where no icon is returned.